The weekly grouping in the reports code is hard to read. Its local names say nothing about their role: a dictionary called m1 and a loop variable called temp. Someone reading how days are bucketed into weeks has to decode them. The wanted outcome is that the names say what the variables hold, so the week-building logic reads plainly. Behaviour and output must stay exactly the same.

The week calculation loops over the DayTotal items and computes each day's week start from FirstDayOfWeek. It looks that start up in a dictionary named m1. If nothing is found, it creates a WeekTotal held in temp, registers it in both the dictionary and allWeeks, and sets the start and end date text; either way it then merges the day in with MergeDayIntoWeek. The logic is fine, but the names hide that the dictionary maps week start dates to weeks and that temp is the week being filled. I'm renaming them to weeksByStart and week. The other obvious name for the dictionary is one based on its key type, but weeksByStart matches the weekStart key already computed in the loop, so I prefer it.

The month calculation has the same m1/temp pattern, and its CalculateTotals takes months under a parameter named allWeeks. That needs the same treatment so the two paths read alike. The rename is purely local. The TryGetValue/Add flow, the modulo arithmetic and the date text formatting stay untouched, so there are no new edge cases. An existing or simple test should confirm that grouping days that straddle a week boundary gives the same WeekTotal list, in the same order, with the same start and end text and totals.